Starting a load test from a tab does not update the results properly. The per-call charts and stats stay empty while the test runs. The HTTP status pie keeps its "Test Not Started" placeholder next to the real status slices, and slices from the previous run remain. When the test is sent to distributed agents, they receive a duration on a different scale from the one the local run uses, so the remote runs are far too short. Live charts, a fresh pie for each run, and matching durations are needed for the results to be trustworthy.

When a test starts, the view model builds a SimpleTestStrategy and subscribes to its CallState. It projects each call into seconds, elapsed milliseconds, status code and user count, then hands it to ShowCall through ObserveOnDispatcher. The new comment states that this code runs on a pool thread. ObserveOnDispatcher probably picks up the dispatcher of the subscribing thread, and a pool thread has no running dispatcher of its own, so the callbacks likely never reach the UI. Since the project already uses ReactiveUI, I will observe on RxApp.DeferredScheduler, which targets the UI dispatcher no matter which thread subscribes. Capturing Application.Current.Dispatcher would also work, but using the scheduler keeps the Rx pipeline in the usual style.

The local strategy gets parameters.Duration * 1000, but the TestStrategy sent through DistributedTestClient.SendPerfStrategy gets the raw Duration. The remote side probably reads it as milliseconds the way the local path does, so I will multiply it there as well, and both paths will then carry the same unit. I still need to check how the agent side consumes Duration.

ClearCharts already runs through Application.Current.Dispatcher.Invoke and empties the line series, but it never touches HttpStatusPieSeries. That is why the placeholder slice and the previous run's slices stay. Clearing the pie slices there removes both. The placeholder comment in the charts view model needs updating to say the pie is cleared before the first code of each run. A useful test would check that the distributed strategy's Duration equals the value given to the local strategy. It would also check that the pie holds no slices after ClearCharts.